When the player sweeps a tower copy, the server sends back the sweep's rewards, but the client shows nothing. The player gets no feedback about what they received. The sweep's drops should appear in the usual item-acquired popup, just like other rewards.

The tower module currently registers handlers only for Res_TowerDataCMD and Res_FightingInfoCMD. The sweep request fills Req_CS_CopySweep with CopyType and ChapterID and sends it, but no handler is registered for the reply, Res_SC_CopySweep. Its RewardList therefore goes unused. The bag itself is probably already updated by the separate data synchro, so the only missing part is the on-screen feedback. I don't want to touch bag state here, because that would risk counting the items twice.

In OnLoad I'll register a handler for Res_SC_CopySweepCMD. It will turn each RewardList entry, read as a template id mapped to an amount, into a GoodsItem. Then it passes the collection to ItemModule.ShowItemAcquiredUI, which takes a RepeatedField<GoodsItem>, so I build that type directly and don't add a new overload. I still need to check how ShowItemAcquiredUI behaves with an empty list. A test should confirm that a sweep reply with several rewards shows each template with the right amount, and that the bag counts don't change from this handler alone.